Several coroutine and helper method names in the UI scripts are misspelled: DealyShowGameStartPanel, DealyShow, playMovice and GetPostion. The names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In PDStartPanel, Start launches the DealyShowGameStartPanel coroutine, which waits for the end of the first frame. A later callback runs DealyShow when SystemCaller's DropD_Function returns 1, and DealyShow waits 0.1 seconds before calling GiftClickSingle(9, null). All of this works. The only problem is the misspelling of "Delay." I am renaming both methods and their StartCoroutine call sites together. The coroutines are started with method references, not with string names, so the compiler will flag any call site I miss.

The same cleanup covers playMovice in MovieTest and GetPostion in TouchEffect. I still need to search the project for any StartCoroutine or Invoke call that passes one of these names as a string, and for any UnityEvent hooked up in the inspector. Neither of those would fail to compile after a rename. These methods are private or have default access, so that risk is probably low. No new tests are needed. It is enough to check that the start panel, the gift panel, the movie log and the touch effect behave as they did before.